The dictionary built before the player statistics are sent to brainCloud is named `data2`, which says nothing about its contents and suggests a leftover second copy of some other data. Readers of this login/sync code have to trace it to the `ProcessStatistics` call to learn its purpose. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the code creates a `Dictionary<string,object>` called `data2`. It counts the owned cars over a loop of 20 slots, adds "SET#"-prefixed values for license, count_cars, curr_money and complete_missions, and passes the dictionary to `PlayerStatisticsService.ProcessStatistics`. Then it calls `GroupService.GetMyGroups`. The only problem is the name. `data2` hides the fact that this is the statistics payload, so I'll rename it to `statistics` so it matches the service it feeds. I considered folding the entries into a collection initializer. That would mean moving the car-counting loop ahead of the declaration for no real gain, so I'm leaving the structure alone.

The variable is local, so the rename only touches its declaration, the four `Add` calls and the `ProcessStatistics` argument. Nothing outside this method needs to change. I still need to check that no other local named `statistics` is already in scope in this method, because that would be a compile error. No behaviour changes. Any test should still see the same four keys with the same "SET#" values sent to `ProcessStatistics`.